In TurnBasedMultiplayerController, CreateMonster and CreatePet look up their prototypes by the bare names Monster and Pet. Those names probably now resolve to other types, such as the runtime entity classes, instead of the table rows. The file should build again and keep reading prototypes from the data tables.

CreateMonster and CreatePet each turn a uint id into an int and call Get on Monster or Pet. If nothing comes back, they return null. Elsewhere in the project, Monster and Pet also name runtime entity classes: PelnoTra calls Find<Monster>, LoadEntity<Pet> and Pet.PetType. So inside this controller the bare names are probably ambiguous or bound to the wrong type. The prototypes this code needs are the table rows, Database.Monster and Database.Pet.

I could add a using alias or a using Database at the top of the file. A using Database would change how the other unqualified names in the file that Database also declares resolve, and it risks new clashes. Writing the full name at the two call sites is the smaller and clearer fix. It also matches how the rest of the code base already writes Database.Mapsetting and Database.Item.

The null check stays as it is, so an unknown id still returns null. A test should pin down two things: a known id builds an actor, and an unknown id gives null.